The Fairy component carries an `OnFlownAway` event and an `iconSprite` field. Probably nothing subscribes to the event or reads the field. Together with similar unused events and members elsewhere in the game, this is dead weight: readers think something reacts to these hooks when nothing does. Remove the unused pieces so that the code reflects its actual behaviour.

Today `Fairy` raises `OnFlownAway` right after `Finish()` when `FlightProgress` reaches 1, and it exposes a public `iconSprite` field. The class summary says FairyManager reacts to both `OnTapped` and `OnFlownAway`. As far as I can tell, only `OnTapped` is used. The event fires into nothing, and the sprite field is probably never assigned or read. That misleads anyone reading the class. I'm dropping the event, its invocation and the field, and I'm correcting the doc comment to mention only `OnTapped`. The fly-away path still calls `Finish()`, so the fairy's behaviour does not change.

The same cleanup covers other unused hooks: FairyManager's `OnBonusGiven` and `BoostTimeRemaining`, Drop's `OnCollected`, KingMount's skill-ended event, PowerUp's `ResetCooldown`, and the language, bug, share and effect events. Before I delete each one, I still need to search the project, including any prefab or inspector references to `iconSprite`, to be sure nothing compiles or serializes against it. A test should check that a fairy finishing its flight is still cleaned up, and that tapping it still raises `OnTapped`.